The disabled `#if false` blocks in this fragment view model each carry a comment. That comment tells readers where the live `GoPage`, `Upload` and `Search` logic sits, and the commands route there. It points at `DataListViewModel.2-.5`, a numbered partial-file name that no longer matches how the pieces are named, so anyone following the pointer cannot find the right file. The comments should name the current partial files, so a maintainer can go straight from a disabled command to the code that handles it. No runtime behaviour should change.

Six regions of this file sit behind `#if false`: `SearchCommand`, `UploadCommand`, `CancelCommand`, `CommandPage`, `LoadData` and `LoadOrderItems`. Each opens with the same long comment. It says these blocks depend on a SQL framework (`HTSqlAdvNew`, `ClientPool`, `ResultSet`, `UploadWinVM`) and on panel flags (`InYb`, `IsMoveDate`) that do not resolve here. It then sends the reader to `DataListViewModel.2-.5` for the working `GoPage`, `Upload` and `Search`. The compiler never sees any of this. The comment is the only link between the dead blocks and the live path, and the live `OnCommandPage => CommandPage` property relies on that path too.

The problem is that the partial files of `DataListViewModel` are probably being renamed from bare numbers to descriptive suffixes. The sibling comment in another file is moving the same way, from `VelsaToYbCostUpload.6.cs` to `HuaXinYbCostUpload.Upload.cs`. Once the file that was `.2` becomes `DataListViewModel.InitializeData`, a search for `DataListViewModel.2` finds nothing. The pointer then looks like it refers to something that was deleted.

I could rewrite the comment to name methods instead of files, or collapse the six copies into one note above the first block. Either would avoid this problem next time a file is renamed. However, the comment is repeated on purpose: each disabled block can be read on its own, and readers often jump straight to one command. Rewording it would also widen the change beyond a reference fix. So I keep the text word for word and only swap the stale start of the range, `2`, for `InitializeData`, in all six places. That keeps the comments identical to each other, and a single search still finds every copy.

The end of the range stays `.5`. Whether a file still carries that numeric suffix, or whether it is also getting a descriptive name, still needs a look across the renamed partials. If it was renamed, the range should say so, or the pointer is still half wrong. The mixed form `InitializeData-.5` is a little unclear as a range. I leave the wording alone but note that it reads oddly. I also have to make sure no other comments in this folder still cite the old numbered names. The cost-map comment is already being updated, but other files may carry similar pointers.

Nothing outside comments is touched. The `#if false` guards, the `OnCommandPage` forwarding property and the enabled code around them all stay exactly as they are. The compiled output should be identical. The only risk is a typo that points the comment at a name that does not exist, which would be no better than today.

A unit test cannot check a comment inside an excluded region. The useful check is a small script or review step. It should collect every `DataListViewModel.<name>` and `*.cs` reference in these comments and confirm each one matches a partial file in the project. It should also confirm that no reference to the bare `.2` form remains. A clean build before and after confirms that nothing executable moved.